The status bar layout on the base form is wrong in two places. When the top border strip is visible, the status bar cells are drawn over it, yet they are pushed down when it is hidden. The user column also sits off its intended spot from the right edge and does not stay pinned to the right when the form resizes. Both should behave as the comments describe.

Right now YPosition starts at BorderStatusBarTop.Height and is reset to 0 when BorderStatusBarTop.Visible is true. That is backwards. A visible top edge takes up space, so the cells should start below it, and a hidden one should leave them at 0. I'll start at 0 and use the height only when the strip is visible, then fix the comment to match. Every cell that takes its Top from YPosition in this pass moves with it, which is the point.

For the user column, RootStatusBarUser.Left adds BorderStatusBarDiv3.Width on top of this.Width minus ButtonBarWidth. The comment says the column is measured from the right edge by ButtonBarWidth alone, so I'll drop the divider width. The right anchor after it goes on AnimatedGifContainer, not on the user label. That overrides the animation cell's left anchor from earlier in the pass and leaves RootStatusBarUser unanchored to the right. I'll point that anchor at RootStatusBarUser instead, so the animation cell keeps its earlier anchor. A test should check the cells' Top with the top edge shown and hidden, and check that the user column keeps its distance from the right edge after a resize.